Looking up a checkmark by its reference string fails whenever the reference isn't built with a backslash between the group and the checkmark name. The lookup should split references the same way checkmark references are actually built, so valid references resolve instead of returning nothing.

Right now findCheckmark hard-codes a backslash. It takes the part before the last backslash as the parent checkmark group reference and matches the remainder case-insensitively inside that group. It returns null when there is no backslash. Checkmark references are composed with the id-parts separator defined in TaskXmlSchema. Wherever that differs from a literal backslash, the lookup misses or splits at the wrong spot. Using TaskXmlSchema.IdPartsSeparator in LastIndexOf ties parsing to composition, so the two cannot drift apart. Adding a second hard-coded character would only move the mismatch somewhere else.

I'll update the doc comment to talk about the separator instead of a backslash. The no-separator case still returns null. A test should build a reference with the schema separator, including a group whose own reference contains that separator, and check that it resolves. It should also check that a string without the separator yields null.